In the ODS setup view model, the lambda that builds work-order mappings before saving uses the vague local name `obj`. This makes the mapping step harder to read and review. Give the variable a descriptive name, and keep the save behaviour exactly as it is.

The current code filters `WorkOrders` to the entries that are either new and selected (no `PsaId`, selected, not deleted) or existing, dirty and deleted. For each one it takes `x.Entity`, sets `DataType` to Boolean and `AttributeValue` to "True" or "False" from `IsSelected`, and sets `MlaIdAttribute` from `ScheduleTaskAttribute.Ods.GetKeyValue()`. It then adds the entity to `EquipmentDetail.Entity.MappedWorkOrder`. All of that is fine. The only problem is that the local is called `obj`, which says nothing about what is being built. I'm renaming it to `mappedWorkOrder` to match the collection it goes into.

This is a rename inside the lambda's scope only. The filter, the property assignments and the add call stay the same, so behaviour does not change. Nothing outside the lambda refers to the local, so nothing else needs to change. No new test is needed, though any existing save test should still pass unchanged.